The diagram-type enum gives the same underlying values two names each (for example, Conditional is also exposed as FlowChartRuleEditor). This makes it unclear which name to use and hides which value a caller actually gets. Each diagram type should have exactly one name.

In Kernel.Helpers, the enum with Rules, Conditional, LogicalOperators, Actions and Goal also declares five aliases: RulesSelection, FlowChartRuleEditor, LogicalOperatorEditor, ActionListEditor and GoalEditor. Each alias equals one of those members. The pairings do not match the names. FlowChartRuleEditor is really Conditional, and RulesSelection is really Rules. So GetCurrentDiagramType, which returns the editor-style aliases, gives Conditional for a flowchart rule and Rules for an id found nowhere. I will drop the aliases and keep a single name per value rather than renaming the primaries, since the primaries carry the doc comments.

Every alias use has to move to a primary member. In GetCurrentDiagramType I plan to pick members by meaning: Rules for FlowchartRules and Conditional for the fallback. I will update the summary to say that the fallback is a condition. That swaps the two values the method returned before, so whatever consumes this result probably still needs a look. A test should pin the value returned for each collection, the fallback, the order of precedence when an id appears in several collections, and None when RulesConfig is null.